Several methods in this data-capture window use local variable names that hide what the variables hold. The nearest-sample search calls its running minimum distance "mix". The export routine has "flag", "temp", "rows", "rows1", "cell0" and "barray". The time-window lookup calls elapsed seconds "cost". Anyone reading or reviewing this code has to work out what each variable means before they can judge whether the logic is right. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same analysed points, the same exported spreadsheet, and the same selected ranges.

The nearest-sample search inside the isFindAll branch walks allData and keeps the smallest absolute difference from rangeList[i] in a variable called mix, with the matching sample in mix_pack. The name reads like "mix" or a typo of "min", and neither tells a reader that it holds a distance. The later test against delta, which is 5% of range, is the key acceptance rule. It reads much more clearly as minDistance compared with delta. I'll rename the pair to minDistance and nearestPack. I'll keep the strict less-than comparison and its comment untouched, because equal-distance ties keeping the earlier sample is the documented behaviour.

In the loop that rewrites allData with evenly spaced values, pk is only a short form of a packData. I'll call it pack so it matches nearestPack. The body still builds a new struct from i * avgV and the existing dt, then stores it back. That write-back matters if packData is a value type, so I'm not changing the shape of that code, only the name.

saveData has the most noise. The Boolean flag is really "did the file get written", so I'll call it saved. The header row is rows even though it is a single row, so it becomes headerRow. The column counter temp becomes column. The per-sample row is rows1 and becomes row. The cell variable cell0 gets reused for both the time cell and the data cell, so the "0" is misleading; it becomes cell. The byte buffer barray becomes bytes. The two foreach loops each declare their own cell, but those are separate scopes in C#, so reusing the name cell in both is legal. The outer i counter that maps row i to sample i-1 stays as it is, and so do the comment about midnight rollover and the sheet and column titles. The catch block, the stream close and dispose, and the return all keep their structure. The return just names saved.

In the time-window lookup, cost is the elapsed seconds since allData[0].dt, measured from the first sample and not from catchBeginTime, as the comment says. seconds states that directly. I'll leave the ibegin and iend logic and the fallback to allData.Count alone.

I'm deliberately not touching method names, the packData type, or fields such as allData and rangeList. Renaming those could reach XAML handlers or other code I would need to check. Keeping this to locals keeps it a purely mechanical change. One thing I must check is that no new name collides with an existing field or local in an enclosing scope. In particular I need to confirm that nothing else in these methods already uses pack, row, cell, column or seconds. C# would reject a local that clashes with another local, but a clash with a field would compile quietly and shadow it.

Because this is a pure rename, the checks are the same as the existing behaviour. With a known data set and rangeList, the isFindAll path should add the same samples to analysedData, including the tie case and the case just under the 5% threshold. An exported file should have the same header cells, time strings and numeric values, and saveData should still return false when the target file is locked. The time-window selection should yield the same ibegin and iend for boundary seconds. A clean build plus these comparisons is enough.